Applying the protogen look to an object that already has one leaves a second IK handler stacked on the same game object. That produces duplicated, conflicting IK updates. Repeated applies should end with exactly one IK handler per object, and the look should behave the same each time.

Right now this setup adds a SimpleIKHandler to the protogen's game object unconditionally. It does this even when FindMetarig finds nothing, so that UpdateIKTargets can still find a handler. If the setup runs again on the same object, say on a re-apply, it adds another handler every time. The handlers then stack and each one drives IK on its own. The simplest fix is to look for an existing SimpleIKHandler and add one only when it is missing. That keeps the guarantee that one is always present, and GetComponent finds whichever one exists.

The BoneMimicHandler that follows is still added unconditionally. It probably has the same stacking risk, and I should look at whether the setup really runs more than once there. A test should apply the look twice and check that the object holds exactly one SimpleIKHandler.